Several menu panels size their scroll areas and label rows from gameplay constants that only happen to hold the right number. The spawn cleanup radius sets scroll-view minimum heights and text-row heights, and the workshop quality cap sets row spacing in the edit list. If someone retunes either gameplay value, the UI layout shifts with it. The terrain brush code also repeats bare numbers for surface indices, the paint mode, the control-area height and the radius range in more than one place. Layout should not depend on gameplay tuning, and the terrain values should each be defined once so the copies cannot drift apart.

Today the terrain HUD and the workshop terrain panel both build a scroll viewport whose minimum height is `Mathf.Max(SpawnCleanupRadius, …)`. The palette header advances `y` by `SpawnCleanupRadius` too. The same constant appears in the storage sort panel, the flying-build viewport, the equipment-set list and several `BuildingText` heights in the edit panel. The edit list's rows are spaced by `MaxWorkshopQuality`. None of these uses has anything to do with spawning or item quality. The values probably just matched the pixel sizes someone wanted, 30 and 100. The replacement values follow from that: the text rows are 30 high, the palette header advances 30 after a 28-high label, and the edit rows are 90 high, which fits a 100 spacing.

I'm replacing these with plain literals, `30f` where the neighbouring code uses floats and `30` in the equipment-set code that already uses ints. They are local layout numbers, sitting next to other literals like `28f`, `36f` and `90f`, so a shared layout constant would not add clarity. The doc comment that names `BuildingSelectionLimit` for the radius cap also couples prose to an unrelated identifier. I'll state the number 200 there directly.

The terrain code needs the opposite treatment. The same meanings repeat across files, so they should be named. Surface index 8 means cultivated ground and 9 means paved. It appears in `TerrainSurfaceName`, in the biome lookup in `PaintTerrainBrush`, and in the mask-colour choice. Mode 4 is paint mode. It is checked in the swatch loop, the hovered-name fallback and the strength-slider guard in the other file. The 720 content height is used by both scroll views. The 1–20 radius range is used by the slider and by the scroll-wheel clamp. I'll add `CultivatedSurface`, `PavedSurface`, `TerrainPaintMode`, `TerrainControlsHeight`, `MinTerrainRadius` and `MaxTerrainRadius` on the plugin partial class and use them everywhere those literals appear.

One subtlety: `index < CultivatedSurface` indexes `CultivatorBiomePaint.Biomes`. So `CultivatedSurface` must equal the number of biome entries, or the lookup goes out of range or skips a biome. I'll keep it at 8 and note that relationship next to it. I'll leave mode values 0 and 1 as they are for now, since `_terrainMode <= 1` is a range test rather than a single meaning. The scroll-wheel clamp and its comment about the slider's 1–20 range have to switch to the radius constants too, otherwise the two controls can disagree later.

Every replacement has to keep the current value exactly. That means 30 and 100 for the layout spots, and 4, 8, 9, 720, 1 and 20 for the terrain names, so nothing visible changes. I also need to search the whole project for any remaining uses of `SpawnCleanupRadius`, `MaxWorkshopQuality` or `BuildingSelectionLimit` in UI code. Files not yet touched may carry the same misuse, and the doc comment shows the habit spread to prose as well.

A test should pin down `TerrainSurfaceName`. Indices below 8 should give the biome names, 8 cultivated land, 9 the stone path, and anything higher the native cover. `PaintTerrainBrush` should pick the cultivated mask for 8, the paved mask for 9 and the "nothing" mask otherwise. The radius should stay clamped to 1–20 from both the slider and the wheel. Above all, changing `SpawnCleanupRadius` or `MaxWorkshopQuality` must no longer move any panel layout.